When merging person groups in batches, groups that never get a result back from the server are still dropped from the merge list, as if they had merged. This happens when a later batch fails or a group is missing from the reply. Only groups that the server actually confirmed without error should be removed. The rest must stay visible so they can be retried.

Right now the merge routine prepares the batch, sends it in chunks of at most 128 groups, and calls LoadMergeResult on each returned result whose group it finds. Afterwards it removes every entry of fMergeGroups whose MergeGroup in dGroupsByHashID is non-null and not IsError. IsError is probably only set when a result is loaded. So a group that got no result, because an exception interrupted the loop or the server left it out, looks clean and is removed. The comment above the removal says it deletes successfully processed records, but nothing actually checks that a group was processed.

My fix is to collect the HashID of each result as it is loaded, in a set declared before the try so it survives an exception, and to require membership in that set in the removal predicate. I keep the existing null and IsError checks. I could try to mark unprocessed groups as errors instead, but that would change what they display. A test should fail the second batch and confirm that only groups from the first batch that succeeded without error are removed.